Opening a test file from the command line leaves the editor believing it has unsaved changes. Closing it right away, with nothing touched, brings up the "save changes?" prompt. A file opened this way should close without any question, the same as an unmodified document.

When the editor starts with a path argument, it calls carregarArquivoXML on that path and then refreshes the GB, LC and IR grids. Filling the controls while loading probably sets controlModificado through the change handlers. The window then counts as dirty, and closing it asks whether to save. The fix is to clear controlModificado right after the load, before the grids refresh. I still need to check that the refresh calls don't set the flag again. Another option is to suppress the change handlers during loading. That would touch more places, and a reset after the fact covers everything the load sets.

The existing test only checks that the window title gains the file name. I'm renaming it to ArquivoDaLinhaDeComandoAbreEFechaSemPerguntar. It will keep the window handle, call Fecha on it, and assert that the process exits within 20000 ms. If a prompt blocks the close, the wait times out. The finally block kills the process only if it hasn't already exited.